The test that checks the linear composer follows its providers builds its own pair of unknowns, separate from the test that shows a write during accept is rejected. We want one continuous scenario: once that write is turned off, the same unknowns must compose and evaluate normally again.

Right now the test that ends by expecting NotSupportedException from composer.Evaluate() once y.WriteInAccept is true simply stops there. LinearComposerFollowsItsProviders then starts over with fresh x and y, its own coefficients and constants, and expects x.Result to be 2. That leaves a gap. Nothing shows that unknowns which just made Evaluate throw still work once the offending behaviour is switched off, and the two tests repeat almost the same setup. I'll merge them. After the Throws assertion, I set y.WriteInAccept back to false and carry on with the Compose, Evaluate and provider-swap steps, using the existing x and y.

I create a new LinearComposer rather than reusing the one that threw. Its internal state after an aborted Evaluate is probably not something this test should depend on, and composer recovery would be a separate question. Because x and y now carry the earlier test's coefficients and constants, the expected x.Result changes from 2 to 3. I still need to check that value against that setup. I also need to check the later part, where z takes row 1 and y moves to row 0, because its expected results may shift too.